The InfoMapTests fixture writes its table files into a fresh folder under the system temp directory and never deletes it. Every test run leaves another folder behind, so temp space slowly fills. The fixture should remove its folder once the test class finishes.

Today TableFolder builds its root from Path.GetTempPath() plus "InfoMapTests-" and a new GUID. Its constructor writes the stage and start-position tables there and then calls UnityEngine.Engine.Reset(). Because nothing ever deletes the folder, each run leaves one behind. xUnit disposes class fixtures that implement IDisposable once the class's tests are done, so the fixture is the right owner for the cleanup. Its Dispose will do a recursive Directory.Delete on root. I'll also build root with Directory.CreateTempSubdirectory("InfoMapTests"), which makes a unique folder in one call instead of joining a GUID by hand. The ObvaTroTests CDN folder gets the same treatment, so both suites clean up in the same way.

The delete has to be recursive, since the folder holds the written table files. Disposal runs after every test in the class, so no test still reads from the folder when it goes away. The constructor should still create any directories it needs on its own terms. A useful check is that no "InfoMapTests" folder remains in temp after the class runs.